Key rebindings made in Settings are saved, but after a restart they do not all take effect in a match. The camera still answers to the default keys until the player opens and closes the settings screen during that match. Rebound camera keys should work from the first frame of a match, as the saved file says.

Several player-facing flows also lack end-to-end coverage: the replays page, the post-match results screen, saving and reapplying settings, and the in-match keys for pause, speed, the AI overlay and the settings screen. Regressions there would go unnoticed, so they need tests.

When a match scene starts, its setup calls `Settings.GameSettings.Load()` and then `Current.Apply()`. The only call to `_rig.RebuildKeys()` is inside the `_settings.Closed` callback. The camera rig reads its key mappings in its own `Awake`, which runs before this setup. So on a fresh launch it holds the default bindings, and the saved ones reach it only after the in-match settings screen has been closed once. The pause and overlay keys probably look up the bindings when they are pressed, which would explain why only camera movement is wrong.

The smallest correct fix is to call `_rig.RebuildKeys()` right after `Apply()`, with a comment saying why. I could instead make the rig read the bindings every frame, or load the settings earlier than any `Awake`. The first puts lookups on a hot path for no gain. The second depends on script execution order, which is easy to break without noticing. `RebuildKeys` already exists for the close-settings case, so reusing it keeps one path for refreshing the camera keys.

The test that pins this down has to simulate a real restart. It first changes settings through the UI and presses Done, so the values reach the saved file. Then it dirties the in-memory state: it sets `GameSettings.Current.Graphics` back to Ultra and calls `KeyBindings.ResetAll()`. A match started after that must read the file again. The test records the camera position when the "[Match] match:" log line appears and again at quit, holds I in between, and asserts the camera moved more than 5 units. It also presses K and F9 and checks that the swapped bindings hold: K opens the AI overlay and F9 pauses, shown by "paused by the host at turn" and "Paused  (F9 to resume)". Before that, it asserts the saved file content and the effects applied in the same session. These include the fullscreen mode, vsync count, target frame rate, the panel's UI scale, and the render pipeline asset's name, render scale and MSAA sample count.

The graphics step changes the active render pipeline asset. To keep the project's own asset untouched, the test installs a fresh `UniversalRenderPipelineAsset` named "URP" and restores the original in a `finally`. It then expects the applied asset to be named "URP (settings)", which assumes Apply works on a copy rather than editing the asset in place. I still need to check that this is how Apply behaves.

The replays test plays a seeded match so that a replay file exists, and records its name. For the results screen it forces a win by calling `Sim.Defeat(1, 0)` once the match starts. It checks the Victory heading, the winner and loser lines, and the three buttons. "Keep watching" must dismiss the screen, and "Main menu" must return to the menu. The replays page must list one Watch button per file, oldest last, with a "0 KB" size. Watching that last entry must log the right file and end with "final state matches the recording".

The match-keys test presses P twice for pause and resume, F8 and F7 for 200% and 100% speed, F9 for the AI overlay and F10 for settings. It asserts the exact log sequence and the settings buttons. It also checks that pressing F10 a second time closes settings and that "Main menu" there goes back to the menu. One edge case is that replay files accumulate across tests, which is why the page assertions count files instead of expecting a fixed number.